On the bank info page, once the bank cards request fails with a 4xx status, the cards section disappears and never comes back on later visits to the page, even when a later load succeeds. Each load should decide the section's visibility afresh, so cards reappear once the data loads.

The loading method resets BankCardsDescription to the "no cards registered" text up front. For a response whose StatusCode falls between 400 and 499, it sets IsBankCardsSectionVisible to false. Nothing in the method ever sets the flag back to true, so the hidden state sticks on this view model. The existing comment even says so. Any later appearance that gets a good response still shows no section.

The simplest fix follows the pattern the description already uses: reset IsBankCardsSectionVisible to true at the start of every load, next to the description default, and let the 4xx branch hide it again when it applies. I'll also reword the comment so it states the new behaviour. A null response or a null StatusCode then leaves the section visible with the default text. That is probably right, though the 5xx and null paths still need a check.

A test should load with a 4xx response and then with a successful one, and assert that the section is visible again after the second load.